The test driver's Find cannot reach controls that are spawned as copies of a prefab, because Unity names such copies with a "(Clone)" suffix. A target like "Enabled/Control/RightButton" fails to resolve. Scripts should be able to name rows and their parts by their plain names.

Find splits the target on '/' and walks each active transform under GameMenu.Canvas. For each one it climbs with Up and compares every ancestor's name exactly against the matching segment of the path. If nothing matches, it falls back to the first transform whose Texts contain the target, and then it throws. The rows, and probably parts of them, are instantiated copies, so their names carry "(Clone)". An exact comparison never matches them. The text fallback also cannot reach pieces such as a RightButton, which have no label of their own.

The plainest fix is to strip "(Clone)" from each name before the comparison, and to update the comment to say so. Renaming objects at spawn time would be another way, but it would change what the screen dump prints. The dump evidently still shows "ChatField(Clone)". The strip runs only on the object name, so a target that spells out "(Clone)" will probably no longer match by name. It could still match through the text fallback. Tests should click things like Enabled/Control/RightButton and Mode/Control/LeftButton and check the saved values.